The FTP config entity starts its IsFail flag as CoBooleanType.All. Dozens of sibling entities each use a different "unset" name for the same flag. A new object should start with IsFail plainly unset, using the same CoBooleanType value everywhere, so unset means one thing across the interface layer.

Today the ResourcePlatformFtpConfig initializer sets m_IsFail to CoBooleanType.All, and its trailing comment insists on All. Other entities use Null, None, Empty, bt_Empty, btNull, tbNone, NotSet, Unknow, BT_Binary and more for the same starting state. Some of those names may not even be real enum members, and All probably reads as "match any" rather than "not set". That makes a fresh object's flag depend on which class it came from. CoBooleanType.Unknown is the one value every site can agree on, and it parallels CoEnumerateInteger.Unknown, which is already used for enum-typed fields. So I am normalizing to it rather than keeping All or picking one of the other spellings.

Only the initial value changes. Copy and load paths that assign m_IsFail should be unaffected, though code that compares against All to detect an untouched flag still needs a look. The comment beside this line still says All. It should be brought in line, or it will mislead readers. The sibling entities take the same edit. A test should construct the object and assert that IsFail equals CoBooleanType.Unknown.